When a daily reward claim is refused, AttendancePopup and AttendancePopupExtend each carry their own copy of the follow-up: close without retrying if auto-close was requested, otherwise refresh. Keep the two in step by giving the subclass the base class's handling instead of a duplicate.

Today the failure branch of the Request_ReceiveDailyReward callback in AttendancePopup checks mAutoClose. If it is set, the branch hides vButtonReceive and calls OnClickDestroy so the claim is not tried again. Otherwise it calls Init to refresh. AttendancePopupExtend repeats the same block word for word after logging its own error. The two copies can drift apart, and a fix applied to one would be missed in the other.

I'll move that block into a protected method on the base class and call it from both failure branches. Each class still logs in its own way, with Logger.Log in the base and Logger.LogError in the subclass, so only the shared tail moves. I'm making it protected rather than virtual because nothing currently needs to override it. The behaviour should not change. A test should check that a failed claim with mAutoClose set hides the button and destroys the popup without calling Init, and that a failure without it calls Init, for both popup classes.